In the race setup code, the private field that holds the player car's body `MeshRenderer` is named `playerCarMeshFilter`. That name says it is a `MeshFilter`, which it is not. The field should carry a name that matches its type, so readers don't mistake which component is stored and passed to the car body.

The field is declared as a `MeshRenderer`. It is filled from `GarageCar.bodyMeshObject` when the vehicle object is read, next to `wheelsAnchors` and `partsParent`. Later it is handed to `playerVehicle.carBody.vehicleMesh`. The name `playerCarMeshFilter` contradicts the declared type. The nearby comment already says the code saves the "meshRenderer object". In Unity, MeshFilter and MeshRenderer are distinct components, so the wrong name could lead someone to call filter-only members or to swap the type by mistake. The fix is to rename it `playerCarMeshRenderer`. Changing the type to match the name would be wrong, because `bodyMeshObject` and `vehicleMesh` evidently work with a renderer, probably for paint colour.

The field is private, so only the declaration, the assignment and the single read need updating, and there is no serialization concern for a non-serialized private field. I'm leaving `bodyMeshObject` and `vehicleMesh` as they are, since those live in other classes. Behaviour does not change. The project compiling, and the player car still showing its paint in a race, is enough to confirm the rename.